When an employee picks a punch from the day's hours list on the time-leave or time-duty request forms, the start-time box gets the whole label, "HH:mm   card title", instead of just the time. Picking a punch should fill the box with only the HH:mm time, so the request can be filed without retyping.

Right now BtnOkHours_Click copies __EVENTARGUMENT straight into EditStartTime whenever it is not null, then hides TBL_ShowHours. The postback argument is the clicked label text, the time followed by the card title, so the title ends up in the time box as well. The box probably rejects that, or it saves a garbage time. The same handler exists in the sibling control for the other request type, and both need the same fix. I'm keeping the approach simple: take the first five characters, since the label always starts with an HH:mm time. I won't parse or split on spaces. I'll also require a length of at least 5, so a short or empty argument leaves the box as it is rather than throwing. The table still gets hidden either way.

A test should cover each page that has the picker: ForgottenInOutRequest, TimeLeave and TimeDuty. It should find the BtnSowHours button by name, post back with a listed punch's full label, and assert that the time box holds exactly the HH:mm time and that TBL_ShowHours is gone.